The GiftLocation enum, which lists where gift prompts can appear (in-game panel, revive, death, start scene, store, level result), is declared in the same file as GiftInfo. It should live separately so the location list can be shared and maintained on its own, without coupling to the gift info settings class.

The file currently opens with the GiftLocation enum: Location_None at -1, then Location_InGame, Location_Revive, Location_Dead, Location_Start, Location_Store and Location_Result, numbered 0 through 5. The GiftInfo class follows it. The enum names placement points that other code probably refers to. Keeping it inside the GiftInfo file mixes two concerns and makes it awkward to find or reuse. So I am taking it out of this file and leaving only GiftInfo, together with its summary comment and the UnityEngine using.

The enum has to be declared somewhere else, with the same name, the same members and the same explicit integer values. Any value that is saved or serialized, or any Unity inspector field using it, depends on those numbers. It stays in the global namespace, so callers need no change. Compiling the project is the real check: no duplicate definition, no missing type. I still need to confirm where the new declaration goes. A quick check that the casts from int still map correctly, for example that 5 gives Location_Result and -1 gives Location_None, would pin down the values.